The tariff builder's rate editor no longer builds against the current model library. The library has renamed its product-specific "Homer" members: the tariff version helper class, the rate's quantity-number and transaction-type properties, and the tariff's version property. The editor still uses the old names. The editor needs to follow the new names and behave exactly as before. New rates should get the same defaults. Older rates should still get their quantity number from the key. Generated time-of-use ids and monthly billing demand keys should not change. Saved tariffs must still load and compare equally.

The rate editor relies on the model's product-specific names everywhere it builds or repairs a rate. A new rate gets its MasterTariffRateId from HomerTariffVersion.TariffBuilderRateId. Its transaction type is "BUY" with HomerTransactionType "NetPurchase". Its QuantityKey and HomerQuantityNumbers come from the unique key and number picked for it. When an older rate without a stored number is loaded, the editor takes the first run of digits in QuantityKey, so "billingDemand412" yields 412. That number then drives several derived values: the quantity time-of-use TouId, the "monthlyBillingDemand{n}" quantity key, the "#monthlyBillingDemand{n}" entry in the max expression, and the LookbackTimeOfUseId when times of use exist.

The model library now exposes these as BrinotiaTariffVersion, BrinotiaQuantityNumbers, BrinotiaTransactionType and BrinotiaVersion. The old identifiers no longer resolve, so this file and its neighbours fail to compile. Nothing about the logic is wrong. The only need is to point each use at its renamed counterpart.

I could keep the old names alive with local aliases or extension shims. That would leave two spellings for one concept inside the tariff builder. It would also make the next reader wonder which one is authoritative. Following the rename directly is the smaller and clearer change. So I'm doing a straight substitution and not touching the surrounding expressions. The GetValueOrDefault on the nullable number stays. So do the HasValue guard before parsing and the interpolation of the nullable into the key strings. Because only the names change, the text of the generated keys and the ids should come out the same as today.

The same rename reaches other places that read these members. The rate view's IsEditable compares MasterTariffRateId to the builder rate id. New-tariff creation sets MasterTariffId and the version from the version helper. The builder view model passes a flag saying whether the tariff's master id is at or above the builder's master tariff id, and after a merge it calls CorrectTariffBuilderBugs. All of these move to the new helper and names. In the new-tariff code I qualify Calendar with the Genability tariff namespace. The builder view model's Currency import has to become a using static, which suggests Currency is now a type rather than a namespace. I still need to search the rest of the project for any remaining Homer-prefixed uses, including bindings in XAML. Those are string paths that the compiler won't catch, and the flag passed from the builder view model is now called BrinotiaRate, so any binding to the old name would quietly break.

One thing I want to confirm is serialization. If the renamed properties were written to tariff files under their CLR names, old files would stop populating the quantity number or transaction type. That depends on how the model library maps them, which needs a look there. The legacy digit fallback would mask a missing quantity number on load. A missing transaction type would not be masked.

Tests should pin down several things. A new rate carries the builder rate id, "NetPurchase" and the chosen quantity number. Loading a rate with no stored number fills it from the key digits, with 412 from "billingDemand412". The quantity time-of-use id equals that number. The monthly demand key reads "monthlyBillingDemand" followed by the number. The lookback time-of-use id is null when there are no times of use and equals the number when there are. Saving and reloading a builder tariff should keep the quantity number, transaction type and version intact.